The serial-display code in the main window is hard to read and maintain. The protocol magic is written as an opaque decimal number in several places. The image header hard-codes 376×960 even where the real dimensions are at hand. There are leftover unused variables and redundant copies and casts. Some names are poor: a method called `test`, a misspelled `SetTimout`, and generic names like `x`, `vid1` and `psleepDataCmdT` reused for unrelated packets. I want this cleaned up so the protocol is recognisable at a glance and names say what things do, without changing a single byte sent to the device.

Every command struct sets `Flag = 1437226410`. That value equals 0x55AA55AA, and the hand-built packets in `ModeSwitching` and `switcherMode` start with the bytes 0xAA, 0x55, 0xAA, 0x55. Writing the flag in hex makes that link obvious. It is the same integer, so whatever `StructToBytes` produces stays byte-for-byte identical. I will change it in every struct literal: the background upload, the slideshow start frame, the three sleep/power commands, `SetBacklight`, and the two data commands.

In both the single-image upload and the slideshow loop, the image header sets `imgHeader.h = 376` and `imgHeader.w = 960` as literals. The comments nearby describe 721920 bytes of RGB565, which is 960×376×2, so the literals match today's image. They still duplicate dimensions the code already works with. I will assign the `h` and `w` locals instead. Before I do, I need to confirm that both methods have `h` and `w` in scope, that they hold the image height and width in that order, and that their types fit the header fields. If they ever differ from 376/960, the header should follow the data, and that is the behaviour I want.

The rest is noise. `totalSent` is incremented in both chunk loops and never read, so it goes. The unused `status` read in the USB re-enable loop goes too. `header.ToList()` passed to `InsertRange` and `dataChunk.ToArray()` passed to `AddRange` each copy an array only to add its contents to a list, so I will pass the arrays directly. `(BitmapSource)(object)imageSource` has a needless detour through `object`, and a direct cast does the same thing. The reversal helper can return `new string(chars)` directly, with no extra temporaries.

For naming, `test` searches `Win32_USBHub` for a hard-coded hub device ID, so I will name it `DisableUSBHub` after its purpose. `SetTimout` becomes `SetTimeout`. The click handler's `x` is really a command code from `CommandParameter`, so it becomes `command`. In `GetDeviceId`, `vid1` holds the device ID that gets returned, so I will call it `deviceId`. Packets named `psleepDataCmdT` in the mode-switch and backlight methods are not sleep commands, so I will rename them to `packet` and `cmd`.

Renaming public methods can break callers. I need to search the project, including XAML event bindings and any reflection or string-based lookups, for `test` and `SetTimout` and update them. Both may well have no callers. I will keep `switcherMode` and the other public names as they are, since I am not sure where else they are referenced.

A test should pin down the bytes on the wire. For the background and slideshow paths, it should capture the start frame and check that the serialized struct and the four header bytes match what the old code emitted for a 960×376 image. It should also check that the chunk packets still split 721920 bytes into 14439 packets of 50 bytes (the last holding 20) and 15360 packets of 47 bytes (the last also holding 47). For the simple commands, asserting that the serialized flag bytes are unchanged is enough. If `h` and `w` turn out to come from a bitmap, the test should also cover a different size, to show that the header's packed width and height follow it.